The code-maintenance routines in this class are still tied to the ferox application. They read the period from ferox.PubClass.PThisPeriod and look up a connection string under a key named after ferox's settings class. The library cannot be built or used without that host, and the same key literal is repeated in every method and in sibling data classes. Each routine should get the main database connection and the current period from this library's own shared configuration and session state. Padding, SQL and error handling should stay as they are.

Every writer in CodeMaint starts the same way. It calls ConfigurationManager.RefreshSection("connectionStrings"), then indexes ConnectionStrings with the literal "ferox.Properties.Settings.NewDataSQLConnectionString". The variants that do not take a Period argument also pull the period from ferox.PubClass.PThisPeriod. They then left-pad a one-character period to two digits and build a column name from it. Only SqlException is caught. The summary comment says that a null period or a missing connection-string entry therefore still reaches the caller as an exception.

The problem is coupling, not logic. The key is named after another project's generated settings class, and the period lives on a static in that project's namespace, so this code only works when the ferox assembly is present. The sibling classes have the same dependency: Parameters and FirearmsDL index the same ferox key, and Users reaches into PubClass.PUserName through melvinix. The string literal is also copied into roughly a dozen places here alone, so renaming the key would mean touching every method.

I'm replacing the key lookup with a single accessor, DbConfig.MainConnectionString, which Parameters is being moved to as well. I'm replacing the period read with AppSession.ThisPeriod, which mirrors the AppSession.UserName change in Users. One alternative is to keep calling ConfigurationManager but hoist the key into a local constant. That removes the duplication but keeps the ferox-specific name baked into this library. Another is to pass the connection string and period into every method. That would change every public signature and every caller, which is more than this cleanup needs. The methods that already take Period as a parameter only need the connection-string swap. Their padding of Period is untouched.

I'm leaving the RefreshSection call in place, so a config edit should still be picked up on the next call, provided the new accessor reads through ConfigurationManager each time rather than caching. That needs a look. Its behaviour for a missing entry also needs checking. The summary says a missing entry reaches the caller as an exception, and the inline comment says it throws NullReferenceException outside the SqlException handlers. If MainConnectionString throws something else or returns null, those comments become inaccurate and should be corrected. The period edge cases do not change. A null AppSession.ThisPeriod still throws on .Length. An empty one still pads to "0", which names a column that is not two digits. "3" becomes "03", and "12" stays as it is.

Beyond this file, the other data classes that still index the ferox key or read PubClass statics need the same treatment, as Parameters, FirearmsDL, Users and UserInfo are already getting. Wherever the period and user name are loaded at login, the code has to populate the session object instead of the old PubClass statics, or these writers will see an unset period. I also need to confirm that the qualified name System.Configuration.DbConfig resolves as written. It will only resolve if the accessor is actually declared in that namespace. The using directives for ferox and melvinix can go once nothing else in each file needs them.

A test should set the session period to a single digit such as "7" and check that the writer targets the zero-padded column, for example BudgetThis07. It should also check that a two-digit period passes through unchanged. With a valid connection string configured, the writers should reach the same database they did before. With the entry removed, the test should record what exception surfaces, so the comments can be brought in line with the real behaviour.